Saving a checkup filter fails because the insert into tr_checkup names a column that does not exist. The routine that stops pending or processing config requests also stops Matatus config requests, which should be left to finish; only portal config requests should be stopped. An unused delegate declaration in the DB helper file also needs tidying. Checkup filters must save, and unrelated requests must survive.

SaveCheckupFilter builds "INSERT INTO tr_checkup (tr_node_id, sqlFilter, active, name)", but the column is probably called filter. The parameter name @sqlFilter is fine, but it seems the column name got the same prefix by mistake. I'll set the column to filter and keep the @sqlFilter parameter. The stop routine's UPDATE sets state to Stopped, with date_upd = now(), for rows in Pending or Processing whose tr_type is either UpdateMatatusConfig or UpdatePortalConfig. The surrounding comment says other requests are left as they are, and Matatus config work should be one of them. So I'll narrow the filter to tr_type = UpdatePortalConfig rather than adding exclusions. The state condition stays as it is.

I'll also drop the RunDbCall delegate from this file. Any remaining references to it in DbCaller.Process or its callers still need a look before I remove it. A test should check that an inserted checkup filter round-trips. It should also check that the stop routine moves a pending portal request to Stopped and leaves a pending Matatus request unchanged.